In the union-breaking countdown of DiplomacyRelationView, the local that holds the time left until a union expires has an awkward name that also asserts a unit. It should read clearly and not claim more about the value than the code guarantees.

When `unionInfo.expireAt` is positive, the view subtracts `AppGlobalVariables.ServerTick` from it and stores the result in `remainedSeconds`. It then formats that value with `ToDayHourMinutesSecondsString` into `_unionBreakingRemainingTime` (if the label exists) and closes the popup once the value drops below zero. "Remained" is ungrammatical, and "Seconds" bakes in a unit that depends on what `ServerTick` and `expireAt` actually count. Whether those are seconds is probably true but still needs a look. I'd rather not encode that in a local name.

I'm renaming it to `remainingTime` and touching nothing else. The subtraction, the null check on the label, the formatting call and the `< 0` close condition all stay as they are. The variable is local to this block, so no other code references it. Behaviour is identical, so no new test is needed. Any existing check on the countdown text or the auto-close at expiry should still pass unchanged.